In the new-player guide, the swipe check run when the finger is released only looks at the last frame's drag movement. A slow or decelerating swipe often fails to register. The release check should judge the whole gesture from press to release.

Right now DragFun overwrites vect2 with each incoming delta, so vect2 holds only the final frame's movement. Its own summary says so. Whatever check runs on release then sees a tiny vector whenever the finger slows down before lifting, even after a long swipe. To fix it, DragFun should add each delta to vect2, and its summary should say that vect2 is a running sum since the press.

A running sum also means vect2 has to start from zero at every press. Otherwise one swipe's movement would carry into the next. I'll clear it when isPressed is true, before the handler branches on names such as LG_Go_LeftArowIcon. The release path should still read vect2 as before, but I need to check its threshold, since values will now be much larger. A test should check that many small drags in one direction add up past the threshold, and that a second press starts again at zero.